The safety test classes that read status bits from parameter 0x2870 subindex 2 pass each bit position to the parameter value storage's bit-read helpers as an unsigned literal (7u, 23u, 24u and so on). Those helpers should take the bit position as an ordinary int. Unsigned literals do not convert implicitly to int, so these call sites will not build once that happens. Every safety test should pass its bit positions in the new form and still read the same bits with the same LED logic. Imports that these files no longer use should go.

Right now this safety test reads bits 7, 23 and 24 of 0x2870:2 in two ways. When parameterResult is null, it builds an IIndexAddress and calls ReadBitValueFromDevice. When a result arrives and parameterId is exactly "0x2870:002", it calls ReadBitValueFromParameterResult. Each value is turned into a bool through IsEqualTo(1). A result for any other parameter id leaves the three bit fields alone, and the LEDs are then recomputed from those values. All of that logic stays as it is.

The problem is the type of the bit position. Every call passes a uint literal. If the helpers' parameter becomes int, C# has no implicit conversion from uint to int, and these calls fail to compile. The fix is to pass plain int literals. I prefer that to keeping a uint overload or casting at each call site, because one int signature keeps every caller uniform. The other safety tests have the same pattern, covering bits 6, 7, 23, 24 and 31, so they all need the same edit. Bit 31 is still within the non-negative int range, so no position changes meaning. I also still need to check how the helper implementations shift or mask with an int position, so that bit 31 is read the same way it was before.

While I'm in these files I'll drop the using for Lanrovel.Oscilloscope2.Common.Util and the static import of OscilloscopeResources, which look unused. Before removing the Common.Util import, I have to confirm that IsEqualTo resolves from a namespace that stays imported. If it is an extension method living in Common.Util, that import has to stay. The compiler will tell me.

For tests, I want to pin down that each safety test reads exactly the same bit positions as before through both paths, device and parameter result. For a given raw value, the resulting booleans should match the old behaviour, including a case with bit 31 set. A test should also confirm that a result for a parameter id other than "0x2870:002" leaves the stored bit fields unchanged.